In the CDiscount package submission code, the Products branch stores the result of SubmitProductPackage in a variable named response1. That name says nothing about what it holds and reads like a leftover. Rename it so the branch reads clearly, without changing any behavior.

The switch over PackageTypeEnum already uses a variable called response for an earlier case, which sets packageId from response.PackageId. In the Products case, the result of api.SubmitProductPackage has to live under a different name because both cases share one scope. Someone picked response1, which only tells you it isn't the first one. That local is used in four places: the ErrorMessage emptiness check, the lowercase "quota" test, the Log.Warning message, and the assignment to packageId. I'm renaming it to productResponse so the name matches the API call it comes from.

I could instead wrap each case body in braces and reuse response, but that reshapes the block more than a rename needs to. The quota retry path and the -9999 return stay exactly as they are. Nothing outside this local refers to it, so no other files need to change. Because this is purely a rename, a test only needs to confirm that submission results, warnings and the quota handling behave as they did before.